The static configuration helper that reports how many reward letters a hero has is misspelled as "Stings" instead of "Strings". The name misleads readers and makes the method hard to find. It should be spelled correctly, and every caller should keep working.

The helper in GameConfiguration counts entries in heroRewardStringConfiguration whose hero_id matches the given hero. That is the total number of reward letters for the hero. Its name, GetRewardStingsCount, drops the "r", so anyone searching for "RewardStrings" misses it. In GameState it is called from two places. AddAllLetters uses it to compute totalLetters and again to compute the gap between letters received and the total. AllLettersTaken compares GetLettersCount against it with >=.

I am renaming the method itself rather than adding a correctly spelled wrapper. A second name for the same count would leave two ways to ask one question. Since every caller has to compile against the new name, I will rename all the call sites along with it. Other files probably also call the old name, so I will search the whole project for "GetRewardStingsCount". The behavior must not change. A test should check that AllLettersTaken and the letter-granting path in AddAllLetters still use the same per-hero count.